When a module tag is called with a parameter that is declared but whose value is null, default filling does nothing: the key is present, so the declared default is never applied. The next step calls GetType() on the null value and fails with a NullReferenceException instead of working. A parameter passed as null should be treated the same as one left out, so that it gets its default and the type check behaves normally.

Today each of the three places that prepare tag parameters only adds pInfo.DefaultValue when the dictionary has no pInfo.ParamName key. If the caller supplied the key with a null value, that null stays. In two of those places the very next step is the type comparison, parameters[pInfo.ParamName].GetType() != pInfo.DefaultValue.GetType(), which throws a NullReferenceException on the null. In the first place a comment says that from there on every declared parameter is present. That only holds if present also means non-null. So I treat a present-but-null value as missing and overwrite it with the default, in all three blocks, so that the later code's assumption really holds.

I could instead make the type check null-aware, or throw EInShopModuleTagParameterDataTypeMismatch for nulls. That would still leave null flowing into the module, and it would reject callers who likely use null to mean "not set". Replacing with the default fits the existing intent better. If DefaultValue is itself null, GetType() on it still fails, just as it does today, so nothing new there. Tests should pin down three things: a null value gets the default in each of the three paths, the type check then passes, and a non-null value of the wrong type still raises the mismatch exception.